The warhead kind that means "no warhead at all" is named Unknown. That reads as "some warhead we couldn't identify", which is misleading wherever the code tests for it. Rename it to WarheadKind.None everywhere, so conditions and comments state plainly that the burst carries no warhead.

In the splash setup, Deep is a 0/1 flag taken from DomeR > 0. Burst is 0.25 plus the dome delay when Deep is set. Steep is 1 only when the plan has a real warhead and the hit is not deep. That warhead test compares plan.Warhead against WarheadKind.Unknown. Once the enum member is renamed, this comparison will not compile, so it must become WarheadKind.None. The logic stays the same: no warhead, or a deep burst, still gives Steep 0.

I could keep Unknown as an obsolete alias with the same value. That would leave two names for one state, though, and the confusion would remain. So I am doing a clean rename across every use instead. That covers Warhead.Replaces, Small and Apply, plus the comments that list the kinds, and the new residue code already tests against None. I still need to check the remaining callers and any serialized or config names for the old member.

A test should pin Steep for three cases. A plan with no warhead and no dome gives 0. A known warhead with DomeR at 0 gives 1. Any warhead with a positive DomeR gives 0.